Two `using (transaction = ...)` blocks in the feature-line filtering code are indented wrongly. Their bodies sit at the same indentation as the `using` statement itself. One is the name-mask check inside the per-id loop. The other is the loop that fills `ImportBreaklines.breaklineEntities`. Because of this, the code reads as if the statements run outside the transaction scope, which makes the file harder to review and maintain. Please re-indent both blocks so their contents are nested one level inside the braces. Behaviour should not change at all.

In the first spot, the code opens a transaction for each id. It fetches the `FeatureLine` for read, builds a `Regex` from `WildcardToRegex(tbFLName.Text)`, and adds the id to `filteredIds` when the name matches. Then it commits. In the second spot, one transaction covers a loop over `filteredIds`. The loop turns each id into its `AcadEntity` COM wrapper and stores it in `ImportBreaklines.breaklineEntities` at the same index. It commits afterwards. The logic in both places is correct. The problem is only that the statements inside each `using` block start at the `using` line's column and not one level deeper. The brace-based nesting and the visual nesting disagree, so a reader can easily think the `Commit()` or the loop sits outside the transaction.

The fix is whitespace only. I shift every statement inside those two `using` bodies right by one indentation step, four spaces, and leave the tokens untouched. The comments move with their code, including the note that the name test is case-sensitive because no `RegexOptions` are given, and the note about the COM-entity import. I am not restructuring anything here. Hoisting the `Regex` out of the loop or merging the per-id transactions would be real behaviour or performance changes, and they belong in a separate, reviewable change.

Since nothing semantic moves, there is no new edge case to handle and no other file needs to change. The check I need is that the compiled output is identical. The same ids must end up in `filteredIds` for a given mask, and `breaklineEntities` must be filled at the same indices. Any existing behaviour tests should pass unchanged. A whitespace-insensitive comparison of the two versions of the file should show no differences.